Type checks on OrinocoValue are written several different ways across the codebase: OV_TYPE_* constants, DoubleValue.TYPE and IntValue.TYPE, casts of OrinocoValue.ValueType, and enum names such as NUMBER. That is confusing and error-prone. Every caller should use a single consistent naming for value types. The cell display component is one of those callers.

Right now this display component's UpdatePatch checks value.IsTypeOf against OrinocoValue.OV_TYPE_CELLREF to prefix "# " plus the cell reference. It also checks OV_TYPE_DOUBLE to round long doubles (over 15 characters) to three places with "...". The predefined functions spell the same checks other ways: OV_TYPE_*, DoubleValue.TYPE and IntValue.TYPE, (int)OrinocoValue.ValueType casts, and even ValueType.NUMBER or NATURAL_NUMBER. The cause is simply an inconsistent API, not a logic bug.

I'm standardising on OrinocoValue.TYPE_* names: TYPE_CELLREFERENCE, TYPE_DOUBLE, TYPE_INT, TYPE_BOOL and TYPE_STRING. I'm not keeping the per-class TYPE fields or the enum casts. Having the constants on OrinocoValue itself gives one discoverable place. Here I only swap the two identifiers. The truncation and rounding logic, including the non-short-circuit &, stays as it is. The other callers across the project need the same rename, and the old names should go only once nothing references them. Tests should pin that a cell reference still shows with the "# " prefix and that a long double still renders rounded with "...".